Release-location lookup misbehaves on several common setups. A release location written as a file URI to an existing local folder is never accepted as local. Update-track and RELEASES paths get a doubled slash when the base URI ends in "/". On machines that reach the feed only through the configured system proxy, the RELEASES check fails. Counting running Navisworks processes can crash when a process exits or cannot be inspected. Update discovery should honour local folders, build clean paths, go through the system proxy with the user's credentials, and cope with unreadable processes.

The release-location code checks whether a file URI points at a local folder by passing the raw registry string to Directory.Exists. That string is URI text such as a file scheme address, not a filesystem path, so the check probably never succeeds. The folder then falls through to the HTTP path. Uri.TryCreate has already parsed it, so I can use uri.LocalPath, which gives the real path. I still return releaseLocationFromRegistry unchanged, so callers see the same value as before.

Path building uses "Path +=" with a leading slash, both for the update-track segment and for "/RELEASES" in CheckForReleasesFile. When a base such as the stable default ends in "/", this yields "//beta" or "//RELEASES". A strict server or the test listener may reject that. Trimming trailing slashes before appending keeps one separator and still handles bases without a trailing slash. The "Stable" and empty-track branches stay as they are.

The proxy is the real problem. "new WebProxy { UseDefaultCredentials = true }" has no address, so it is effectively a direct connection and ignores whatever proxy the machine is set up with. Corporate users behind an authenticating proxy therefore never reach the feed. WebRequest.GetSystemWebProxy with CredentialCache.DefaultCredentials keeps the intent of sending the logged-in user's credentials and actually routes through the configured proxy. The sibling release-location class and both Postmark mail paths use the same pattern, where it is assigned to DefaultWebProxy, so they need the same fix for consistency. I also want to dispose the HttpWebResponse. An undisposed response holds its connection, and repeated checks against the same host could stall on the connection limit. The error path still ends in the catch and returns false.

The process scan reads MainModule.FileVersionInfo on every process with the roaming executable's name. That property throws Win32Exception when access is denied or bitness differs, and InvalidOperationException if the process has exited between enumeration and inspection. I will catch only those two and skip the process rather than count it. A catch-all would hide real bugs, and letting one unreadable process abort the whole count is worse than undercounting it.

For tests, the existing "base/beta" assertion covers a base without a trailing slash. For the proxy I want a case where the host does not resolve and only the proxy can reach it. I will set http_proxy to the local listener and no_proxy for 127.0.0.1, then expect the ".invalid" beta location to be accepted, probably relying on the system proxy honouring those variables. The listener then has to accept requests whatever host they name, so its prefix needs a wildcard host. The environment variable must be cleared in a finally block so later assertions are unaffected.